When the base data held by DocmBaseData is serialized to JSON, several document tables are missing from the output. The dragon, guardian, help, lord skill, notification type and player info documents never reach the JSON, so anything that reads the serialized base data, such as a cache, a debug dump or a client payload, sees them as absent. The serialized form should include every document table the class carries, in the same field-per-table style as the others, so the JSON is a full picture of the loaded base data.

The serialization method in DocmBaseData builds a JSON object by calling json.AddField once per document table. Each call uses the table's field name as the key and BaseDataUtil.ToJson on the field as the value. The list runs roughly alphabetically: doc_decoration_series, doc_dragon_monster_skill, doc_dragon_skill, then the equipment entries, and on through doc_event, doc_fort, doc_guide, doc_guider, doc_item, doc_lang, doc_language, doc_mail, doc_news, doc_province and onward. Six tables are not in that list: doc_dragon, doc_guardian, doc_help, doc_lord_skill, doc_notification_type and doc_player_info. The cause looks simple. When those tables were added, probably nobody updated the serializer, because the list is written out by hand and nothing enforces it.

The fix that fits the existing code is one more AddField line per missing table, in the same form as its neighbours. I'll put each one in its alphabetical slot: doc_dragon after doc_dragon_skill, doc_guardian before doc_guide, doc_help after doc_guider, doc_lord_skill after doc_language, and doc_notification_type and doc_player_info after doc_news. That keeps the list easy to check by eye. Reflection over the class's fields would stop this kind of drift, but it would change how every field is picked up and would break the pattern the whole class follows. That is too large for this need.

I still need to confirm that the six fields exist on the class under these exact names, and that BaseDataUtil.ToJson has overloads for their element types. If a table uses a row type that no overload handles yet, that overload has to be added too. I should also look for a matching load or parse path that reads these keys back. If one exists and lacks the new keys, the round trip stays lopsided. Empty or null tables should behave the same as they already do for the other entries.

A test should fill each of the six tables with at least one row, serialize, and check that each key is present with the expected content. Better still, it should assert that the number of serialized keys matches the number of document fields, so any table added later without serializer support fails straight away.